When the Dress Shirt is drafted, the front yoke strip placed onto the back shoulder lands in the wrong place. It comes out turned roughly half a turn past the shoulder instead of lying along it, so the yoke piece (layer 132) has lines that reach well beyond its width across the armhole. The front yoke's neck and armhole points should sit on the back shoulder so the combined yoke pattern is usable.

The code shifts each front yoke point by FXOffset and by the shoulder height difference (ShoulderPt.Y − BShoulderPt.Y). It measures dAngle with CalcAngle(BShoulderPt, BNeckPt, dpP2), where dpP2 is the shifted front neck. It then places FYokeNeck and FYokeArm at LegLength from BShoulderPt using LinePt with an angle of pi minus dAngle. dAngle is the turn that carries the shifted front neck onto the back neck, so pi − dAngle adds a half turn. The strip is flipped across the shoulder, and its points swing out past the back shoulder. The fix is to pass −dAngle for both the neck point and the armhole point, so the whole strip rotates about BShoulderPt by the same turn that matched the necks. I assume LinePt treats its angle as a turn relative to the BShoulderPt→dpP1 direction, and the sign of dAngle from CalcAngle follows that convention. Both of these need confirming in those helpers. I will reword the comment to match.

Both LinePt calls must change together, or the neck and armhole ends will disagree. A test should draft the Dress Shirt and collect the layer-132 lines in the back yoke colour. It should check that none is longer than the first line, which is the line across the armhole from centre back, within a small tolerance. A flipped strip breaks that bound.